Wiping out every enemy of a wave is written out twice in the wave test file: once as a private helper in WonWaveTests and again as an inline loop in an ObjectiveWaveTests test. Scene tests should share one way to do this, so the logic lives in a single place and every test class can use it.

WonWaveTests has a private static KillAll(WaveManager, int level) that loops over the children of Waves[level - 1].transform and destroys each one. ObjectiveWaveTests cannot reach that private helper, so one of its tests repeats the same foreach over map.waves.Waves[0].transform by hand. Copying it works, but the two copies can drift apart. I could make the helper internal, or put it in a static utility class. Since both test classes already derive from SceneTest, which holds shared helpers like Map and Animator, a protected static KillAll there fits best.

In the base class I write UnityEngine.Object.Destroy in full, because that file may not bring Object into scope the same way. The inline loop used index 0, so the call becomes KillAll(map.waves, 1), keeping the 1-based level meaning. The objective-based test should still assert that the player stays active and map.end is not enabled after Run(3f).